The method that builds an X3 structure from an XML element and returns its root is hard to read. It turns the boolean parameters withDescr and forced into integer flags and then compares them with zero. The loop that looks for the root uses names like iterator2 and element2, and the error code for a missing root sits in a throwaway local. I want this cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same: the same root is chosen, descriptions are fetched under the same conditions, and the same exception is thrown.

Right now the method computes descrFlag and forcedFlag as 1 or 0 from the booleans withDescr and forced. Later it tests descrFlag != 0 to decide whether to build a CX3StructureTraverserDescr, and passes forcedFlag != 0 as that traverser's last argument. That round trip adds nothing. I'll use withDescr and forced directly, which gives the same truth values. The root search walks listOfStructure.getListStructure() with iterator2 and element2. I'll rename these to rootIterator and candidate so the loop reads as what it is. The loop must keep running to the end of the list, because the existing comment says the last element reporting isRoot wins. I won't add an early break. The setRoot(true) call on the candidate also stays as it is. When root is null the code stores 50 in num4 before throwing CCommException. I'll pass 50 inline and keep the "No Root Element define in structure" message unchanged.

I'm not reworking the while(true) and break shape into a foreach, or touching the earlier build and link passes. The comment at the top says the order of those passes matters, and this cleanup should stay purely cosmetic. The same kind of renaming is going through the neighbouring classes in this package: parameter names on the abstract element methods, locals in toXml and init, and the setElementNameId parameter. None of that needs coordinating with this method, because the signatures used here stay the same.

The edge cases to keep are these. With no root element, the code still throws code 50. With several root elements, the last one in list order is returned. When withDescr is false, or when there is no root, the traverser is never built. A test should check all three. It should also check that forced reaches the traverser unchanged, and that the returned root has the XML flow set through setXmlFlow.